Two scope-entering methods in the transaction code each carry an identical catch block that clears `outerScope` and decrements `level` when entering fails. This duplicated rollback logic can drift apart. It should live in one place, and behaviour must stay exactly the same.

Two entry paths each have a catch that runs when entering a `NestedScope` fails. That catch does the same three things. It checks whether `this.outerScope` equals the scope being entered and nulls it if so. It then calls `Interlocked.Decrement` on `this.level` and rethrows. The two copies are word for word the same, comment included. That means any later fix to the rollback, such as changing the order or adding state, has to be made twice, and missing one would leave the counter or the outer scope out of step. I am moving this into one private method that takes the scope and is called from both catch blocks, each keeping its own bare `throw`. I move the comment into the method's summary.

Both call sites keep their try/catch and their rethrow, and the clear-then-decrement order stays as it is, so behaviour should not change. A test should fail scope entry through each of the two methods. It should then check that `level` is back to its value from before the call, and that `outerScope` is null when the failed scope was the outermost one. The original exception should still reach the caller.